In FormListSelector, when the list is sorted, the rows passed in as disabled are still greyed, but the check blocking goes by input position. A different row gets blocked and the greyed row can still be ticked. A greyed row should stay unticked after any sorting, and a test should cover this.

Today the constructor stores disabledIndices as they are, as positions in input order. listView_ItemCheck then compares the position of the row being checked against those numbers. Greying is done through listView.Items[disabledIndex] before anything moves, so the colour stays with the right row. Once the list sorts, though, the positions shift and the stored numbers point at other rows. In the test data, "Doors" is input row 1 and lands at the top after sorting, so it is probably no longer at position 1. I could turn the input positions into the sorted ones once, at setup. But the sort order can probably still change while the form is open, so a one-time mapping would go stale. Instead I capture the ListViewItem objects themselves and project each one's current Index lazily. That way every check reads where the rows are now.

The ToList call between the two Selects matters. It fixes which items were chosen while input order still holds, and only the Index lookup is left deferred. The unsorted case behaves as before. I still need to look at the other places that read _disabledIndices, to make sure they expect current positions. I also update the field's doc comment to match. The test builds a sorted, multi-select form with row 1 disabled and finds "Doors" by its text. It calls listView_ItemCheck with a Checked request and asserts that NewValue comes back Unchecked.